The site-creation web part's default button width is read from the resource file, but a value written with a unit, such as "120px", is not accepted as a width. The part should take the default width with or without a unit. A missing default should still give zero.

In the constructor, the defaults come from `_resourceManager`. `ButtonWidth` gets `Convert.ToInt32` of the `ButtonWidth_DefaultValue` string under the invariant culture. That conversion accepts only a plain integer. A value such as "120px" probably throws a format exception while the part is being built, so the part fails to load. A null string turns into 0, which is the documented fallback. The property stays an int, so I only want the number. Splitting digits from a suffix by hand would be fragile. `Unit.Parse` with the invariant culture already knows the web units and bare numbers, so I parse with it and cast its `Value` to int.

Some edge cases follow from that. A missing resource gives an empty unit whose value is 0, so the old fallback holds, and I reword the comment to say so. A percentage keeps only its number. A fractional value is truncated by the cast.

Tests should build the part and check three cases: a bare number, a "px" value and a missing key. Each should give the expected integer width.